The Valrolia SFTP connection keeps the server keys it has seen in a ValroliaKnownHosts.txt file. That file is placed in a Courier folder beside the module's own assembly, not in the program's Courier folder that the common settings already define. The file should live in the program's Courier folder, so there is one place to find or edit it, whichever directory the module loads from.

Right now the HostKeyReceived handler in NewClient builds its path from System.Reflection.Assembly.GetExecutingAssembly().Location plus "Courier". That is the folder of the Valrolia assembly, which need not match the application's Courier path in Common.Settings.StaticSettings.Paths.Courier. Before the first write it calls Directory.CreateDirectory on that derived folder. I want the handler to use Paths.Courier directly. Copying the assembly-location logic into a helper would keep the mismatch. I am dropping the CreateDirectory call because the shared Courier folder is probably created by whatever sets up those paths. That is an assumption, though, so I need to check Paths.Courier to confirm the folder exists before File.AppendAllLines runs. The locking and the trust rule stay as they are: an empty or missing file stores the first line, and after that only a matching line is trusted. The summary comment gets reworded to name the program's Courier folder.

The test that writes a different key for localhost builds the same path from typeof(ValroliaSettings).Assembly.Location. It has to change to Connector.Common.Settings.StaticSettings.Paths.Courier. Otherwise it writes to a file the client never reads, and it stops checking that a mismatched stored key leads CheckFtpConnection to return a message starting with "Ошибка подключения к FTP".